Stick input from the Nibiru controller breaks on devices whose locale uses a comma as the decimal separator, such as German. The stick values arrive from the native side as strings like "1:0.5:-1". Parsing them by the device's locale either fails or gives wrong axis values. Stick positions should read the same whatever the phone's language is set to.

Right now onLeftStickChanged and onRightStickChanged split the incoming message on ':' into three parts. They read the first part with int.Parse and the two axis parts with plain float.Parse. Plain float.Parse uses the current culture. Under de-DE, "0.5" does not mean one half, because the dot is not the decimal separator there, so the stick events carry wrong values or the parse throws. The sender always formats the values with a dot, so the fix is to parse both axis values with CultureInfo.InvariantCulture. That needs a System.Globalization import. The player index is a plain integer with no separator, so I leave its int.Parse alone.

For the test, I extend the existing listener test. It sets CurrentCulture to de-DE, sends one left-stick message and one right-stick message, and checks that the exact floats 0.5, -1, 0.25 and -0.75 come through. A finally block puts the culture back to invariant so other tests are not affected.